Reading a level description with odczyt_poziomu or the local warehouse with mag_local on a parametry instance leaves the data reader and the connection open. A second call on the same instance then fails or behaves badly. Both reads should clean up after themselves, so that one instance can be used for repeated reads and ends with its connection closed.

Today odczyt_poziomu opens objConnection, runs the query, builds nazwa from objReader (falling back to "Poziom " plus the level number on error), and returns without closing the reader or the connection. mag_local does the same with objReader on the local connection. The tests get around this by creating a new parametry for every call, which hides the leak. Reusing the instance means a second ExecuteReader on a connection that still has an open reader, which probably throws. I want both methods to close objReader and then the connection just before they return. In mag_local I use the existing rozlaczLocal helper to match how the local connection is handled elsewhere. In odczyt_poziomu I close objConnection directly. Wrapping everything in using blocks is tempting, but these are shared fields on the instance and other methods probably rely on them, so I keep the change small.

The tests should call each method twice on one instance. For mag_local, that means reading 0 first and then 7 after inserting a row with MAG_LOCAL 1. Each test then asserts that objConnectionLocal.State is Closed, which is probably the connection odczyt_poziomu also uses. The early-exit paths in the method bodies still need a look.